Holding the left mouse button anywhere on screen switches the game to the map state every frame, even when the pointer is nowhere near the text. Clicking this text should trigger the map transition only when the pointer is over the text, and only once per press, not on every frame the button stays held.

In Update, the check is Input.GetMouseButton(0), which is true on every frame the left button is held. Nothing ties it to the pointer position. So any held click, on any part of the screen, calls CGameManager.GetStateManager().SetState(typeof(CMapState)) repeatedly. The hover handlers already exist: OnMouseEnter turns the text green and OnMouseExit turns it white. But their state is never kept, so Update has no way to know the pointer is over the text.

I'll store a mouseOver flag, setting it in OnMouseEnter and clearing it in OnMouseExit. I'll also switch to GetMouseButtonDown, so the call fires once when the button goes down. I prefer this to moving the logic into OnMouseDown or adding a raycast, because the enter/exit callbacks are already wired to the same collider. One oddity: the existing comment says OnMouseEnter fires even when the object is invisible, so a hidden text could still take the click; that needs a look. Touches are still not handled. A test should check that a press off the text does nothing, and that a held press over it sets the state only once.